Each WinSDK test class carries its own private copies of the same small helpers: typing text into an SDK text field, waiting for a prompt window to show a given text, and pushing stub settings to the test server. The copies have already drifted apart; one prompt check looks at any open form, the other only at SDK windows. I want these operations to live once on the shared test host so every test types, waits for prompts and configures the stub the same way. That also makes new dialog tests shorter and keeps timeout behaviour consistent.

Today this test class defines, among other private statics, these three. `fill` sets `InputText` on a `UCTextWithHLine` field of a panel on the UI thread. `shown` polls `SdkHost.Until` for any visible form in `Application.OpenForms.Cast<Form>()` with a `Label` containing the text. `set` posts JSON to `_stub/set` through a fresh `WebClient`. The login test class has near twins, `type` and `showsTip`, and its `showsTip` filters on `BaseForm` instead of any `Form`. Another test posts to `_stub/set` with its own inline `WebClient`. The same three operations are written three ways.

The cause is plain: `SdkHost` already offers `Click`, `Field`, `Form`, `HasCall` and `Until`, but not typing or prompt waiting, so each class filled the gap locally. The fix is to give `SdkHost` a `Type(owner, field, text)` next to `Click` and a `Shows(text)` next to `HasCall`. Every call site then reads `host.Type(...)` and `host.Shows(...)`, and the local helpers go. For the stub, the call sites use `host.Server.Set(json)`. I still need to check that the stub server object has that method, or add it with the other shared changes, so that no test builds the `_stub/set` URL by hand.

Merging them means I have to pick one rule for `Shows`, and I'm taking the `BaseForm` filter from `showsTip` over the wider `Form` filter in `shown`. The SDK's prompts and tips are probably all `BaseForm` windows, and a narrower match keeps a stray WinForms window from satisfying a check by accident. The risk is that a message this class waits for ("未满8周岁", "身份信息有误", "请选择个性升级", the anti-addiction "欢迎回来，" and the remaining-time texts) is shown by a window that is not a `BaseForm`. If so, that assertion will time out, so those tests need to pass before I trust the change. The negative check in the anti-addiction test, which asserts "r4000", "r3601" and "r0" never appear, stays inline over all `Form`s. Keeping it broader is fine, because a negative check over more windows is only stricter.

The refresh-token test waits for "login:0" with a 3000 ms limit through a hand-written `Until` with a lock around `Calls`. That is exactly `HasCall` with a shorter wait, so I'm giving `HasCall` an optional `ms` parameter that defaults to 10000, the same default `Until` has. Existing callers keep the 10 s wait, and this test can use `host.HasCall("login:0", 3000)`. The short limit matters here because that test also expects some ticks not to refresh, and a 10 s wait on each would slow it badly.

`shownIn<T>` stays local, since it is specific to dialogs that swap pages in a panel. The `ANY` binding flags stay too. `SdkHost` needs `System.Linq` for the `OfType`/`Any` query and `WinSDK.Client.SDKUI.CommonUI`, probably for `UCTextWithHLine` and `BaseForm`. The login test class drops `type` and `showsTip` but keeps `focus`, which is a different action. While I'm at it, the config test's reflection lookups of `btn_ok`, `btn_refuse` and `mViewManager` can go through `SdkHost.Field`, which already does that job.

There is little new logic to test directly. The existing suites are the check: every converted test should still pass, which proves `Type` drives the fields as before and `Shows` finds the SDK prompts under the `BaseForm` filter. The refresh-token test should still tell refreshed ticks from unrefreshed ones under the 3000 ms limit, and tests that set stub responses through `Server.Set` must see them take effect.